The order tests cover taking and generating orders, but nothing covers finishing one. Finishing a taken order should pay the agreed money and experience, clear the job from its car slot, unload the car, and save the job list so the finished order does not come back after a reload. An order whose car has no oil must be refused: no payment, and the job and car stay in place. Both paths should be covered by tests, because a regression here either costs the player their payout or lets an unfinished job through.

The existing order tests stop at the board and at taking a job. UIManager.EndJob is a coroutine that takes the job, the car loader, the money, a flag and the experience, and it writes through a set of save-related objects. It probably expects Inventory, Warehouse, GroupInventory, GarageLook with its Sections list, and a GameLoader whose carLoader array holds our car. It also needs a CarInfoWindow with a CanvasGroup and an "EngineInfo/Scroll View" carrying a TextScroller, since that window is where the finish is asked from. I'll put this setup in one helper. It builds the garage, adds those objects, sets loadOnStart to false so the loader doesn't try to bring back a saved game, generates a job, takes it through the board, and returns the job. Both tests can then start from a car that is actually on an order.

The success test starts EndJob with 2500 money and 120 experience and runs a few frames. It then asserts the money and experience, that GetJobForCarLoader(0) is null, that carToLoad is empty, and that reading JobData.dat back through NewJobsData gives no selected jobs, which proves the save was written. Experience is static state in GlobalData, just like money, so World.Money also has to reset playerExp. I'll give it an optional exp parameter that defaults to zero. Otherwise experience from one test would leak into the next and the 120 assertion would fail depending on test order.

The refusal test sets the oil level to zero before calling EndJob. It asserts that money stays at zero, that the same job is still attached to loader 0, and that carToLoad is still "car_coupe". I'm not asserting NoExceptions there, because the refusal path may surface a dialog and I don't want that coupled to the check.